The export, e-mail and error-screenshot helpers in the WinUI main form work, but they are hard to read and do needless work. Export reads the current HTML of all four text panes (main, comment, reference, search) even though only one is used. Both helpers keep locals that are only there to be passed on. The screenshot routine uses opaque handle names (dc1, dc2, dc3), a bare numeric raster-operation code, and an unsafe modifier it does not need. I want these tidied so that behaviour stays the same, each helper touches only the pane it is asked about, and the screenshot code says what it does.

Today ExportHelper starts by reading HTMLCurrentHTMLText from thMain, thCom, thRef and thSearch into four locals. Only then does it switch on the TextType and use one of them. So exporting the main text still asks the comment, reference and search panes for their HTML. Three of the plaintext assignments also end in a stray double semicolon. EmailHelper declares currentText, currentTextCom and currentTextRef, assigns one of them inside its case and passes it straight to GeneralTools.Email. ScreenToJPG is marked unsafe, names its device-context handles dc1, dc2 and dc3 in an order that does not match their roles, and passes 13369376 to BitBlt.

The fix for ExportHelper is to read the property inside each case, so only the selected pane is queried. The other way would be to keep the locals and make them lazy, but a direct read in each branch is shorter and easier to follow. Whether reading HTMLCurrentHTMLText on an idle or empty pane has side effects or can fail still needs a look. If it can, this change also removes a way for exporting one pane to trip over another, which is a small behaviour difference worth keeping in mind. The wrapping in "<html><body>…</body></html>" and the plaintext source for each case stay exactly as they are.

In EmailHelper I inline the three single-use locals into the Email calls. currentTextSearch stays, because the Search case still uses it. The comment there says an empty string is e-mailed when no search tabs are open, and I am not touching that branch.

For ScreenToJPG, I can find no pointer, fixed or stackalloc use in the method body, so the unsafe modifier does nothing and I can drop it. Whether the project still needs unsafe compilation for other code is a separate question I would check, not assume. I rename the handles for their roles: displayDC for the CreateDC result, desktopHdc for the handle from desktopGr.GetHdc, and memoryHdc for the bitmap's handle. That makes the BitBlt argument order readable, with the destination as memory and the source as desktop. The literal 13369376 is the SRCCOPY raster operation, so I pass (int)CopyPixelOperation.SourceCopy instead. It is the same value but names the intent. The order of release, dispose and DeleteDC does not change, and the comment about releasing both HDCs before Save still holds.

The same tidy-up applies in a few nearby places, and I will keep them all to renames and dead-code removal. The form variables in the command handler lose their trailing underscores and get declared and initialised in one statement. The listen-link book array gets a descriptive name. An unused count local in the search-history population is removed, along with a duplicated LastBibleViewed reset. In the browser setup, the "about:blank" object local is replaced by the literal. One call site stops calling ToString on e.UniqueID before passing it to CreateHTMLFileAndNavigateToIt, so I need to confirm that parameter's type accepts the value directly.

A test should pin down three things. For each TextType, ExportHelper builds the same html and plaintext as before. EmailHelper hands GeneralTools.Email the exact HTMLCurrentHTMLText of the selected pane. For ScreenToJPG, a check that CopyPixelOperation.SourceCopy converts to 13369376 is enough to show the BitBlt call is unchanged. A smoke run of the screenshot should still return the fixed path, or "" on failure.